The bay window calculators cannot run a component's inner-value step before its own calculation, because the calculation options give them nothing to call for it. That step is needed so the louvred bay window and the other bay window calculators compile and run. In this model the step should leave the result as the caller read it.

Right now the options class in the PropertyAdapter namespace carries only the pass Id, which is 1 while net sizes are worked out and 0 otherwise. Calculators that want to work out a component's inner values first, such as the bay window ones, have nothing on it to call. The bay window work also adds a louvred variant, UdsPiaoChuang, and property keys for it. So I'm giving the options an InterCalculator property that hands back an InnerCalculator whose CalculateFirst takes the properties and a DB.Property.InterResult.

This model keeps no inner values apart from the component's own parameters, so CalculateFirst does nothing and the result stays exactly as passed in. A fresh instance on each get is fine because it holds no state. Building inner-value logic now would be guesswork. A test should check that calling CalculateFirst leaves an InterResult unchanged and that the Id behaviour stays the same.